In OpenListForm.SetCurrentItem, the local flag that records whether the selection is a new, not-yet-saved entry is named "newe". The name is cryptic and reads like a typo, which makes the button-enabling logic harder to follow. It should get a readable name, and behaviour must not change.

SetCurrentItem stores the result of showIndex < 0 both in the field newItem and in a local bool called newe. That local then drives everything else in the method. It decides whether the item details are cleared. It picks the btnRemove caption, "Return" or "Remove". Together with limit (ItemsCount >= 64) and insert, it sets the enabled state of btnAppend and btnInsert. It also decides whether btnRemove is visible. The comment explains that while adding, only the button that started the add stays enabled, but the name "newe" hides that the flag means "the current row is a new entry".

I will rename it to isNew. That matches the usual boolean naming and sits well next to the newItem field. I could drop the local and read newItem directly, but keeping the assignment expression as it is keeps the change a pure rename. Nothing outside the method refers to the local, so no other code needs updating, and nothing in the logic changes. A test, if there is one, only needs to check the existing results still hold: the Return/Remove caption, the Append/Insert enabled states at and below 64 items, and Remove visibility when the list is empty.